A job's state is split in two. Progress lives on the Controller, status and log lines live on its ExecContext, and ThreadProgressDialog keeps its own flag for whether the job was aborted. After Run there is no single place to see how far the job got or how it ended. A dialog's own ExecContext can also differ from the one its job writes to. I want the dialog and its job to share one ExecContext that holds status, progress and the abort outcome, so callers and tests can read everything the job reported from it.

Today a Controller holds Progress and ProgressMaximum itself and raises ProgressChanged on the worker thread. ThreadProgressDialog reads these in two ways. A timer polls them when EnableWhileBackgroundThreadRunningTimer is true. Otherwise the dialog subscribes to ProgressChanged and coalesces updates with an Interlocked flag and BeginInvoke. Status comes from a different object, controller.ExecContext, which may be null. The dialog also keeps mAborted and exposes it as Aborted, even though ExecContext already has an Abort flag that the job checks in ThrowOnAborted. GenerateDialog goes further and creates its own ExecContext and forwards it to its job. So the dialog, the controller and the context each hold part of the job's state.

The root of this is that progress sits on the wrong object. I am moving Progress, ProgressMaximum, SetProgress and IncProgress onto ExecContext. IncProgress keeps using Interlocked.Add because the worker thread calls it while the UI thread reads. Controller's protected SetProgress and IncProgress stay and simply delegate, so existing controllers do not change. That means they now need a non-null ExecContext, and I should probably check that Controller's constructor guarantees one. With progress on the context, Run can assign ExecContext = controller.ExecContext, and the dialog then shows exactly the context the job writes to. Work reads the job's exception and UpdateProgress reads status and progress from that one object, and the null checks drop away. I also drop the in-memory line list and GetLines from ExecContext. Lines still go to Trace and LineLogged, but anything that reads GetLines needs a look.

The abort outcome goes the same way. Instead of mAborted, Run resets ExecContext.Abort, and the finish handler sets it to the aborted result. The separate Aborted property on the dialog goes away. The class summary should point readers at Aborted as the name for that state, and I need to check what now resolves under that name. One edge case is the order inside Run. The reset happens before the dialog adopts the controller's context, so it clears whatever context the dialog held at that moment. I need to look at whether that leaves a stale Abort on the controller's context from an earlier run. ThrowOnAborted checks that flag, so a stale true would stop the new job at once.

I am removing the ProgressChanged event path rather than keeping it on ExecContext. Raising an event per progress step from the worker thread, and marshalling it with BeginInvoke, was the fragile part: it needed the pending flag and had to catch InvalidOperationException once the dialog closed. Polling one shared object is simpler. The cost is that with the timer turned off, nothing refreshes the bar any more. The property's documentation should stop promising event-driven updates, and callers that turn the timer off need a look.

Other code follows from this. GenerateDialog no longer creates or exposes its own ExecContext. Its job logs through mDialog.ExecContext, which after Run is the controller's context. Any other subclass that read controller.Progress, subscribed to ProgressChanged or used the dialog's Aborted needs updating too. The test helper that answered message boxes through reflection moves to a shared Ui.Messages, so both tests use it.

For tests, the statistics dialog test should run GatherStatisticsProgressDialog and, after Run, read dlg.ExecContext.ProgressMaximum and expect the value the statistics controller set (2 for the test project). That pins down that the dialog really shares the controller's context rather than a copy. The test should still expect OK and the single "Finished calculating statistics." message. It would also be worth covering a run the user cancels, checking that ExecContext.Abort ends up true, and then a second Run that starts clean.